In the tutorial, the pointing hands do not match the areas the player has to click. The mode-selection hands come out in the wrong order, so Car and Rope are swapped. The main-menu hand points at a generic spot instead of the chest. Each step's hand should sit on its actual click target, in order, so players are guided to the right thing.

The setup code currently builds ModeSelectionHands as RunHand, RopeHand, CarHand. The play step's click areas are probably consumed in the order Run, Car, Rope, so the hand for index 1 lands on the wrong target. MainMenuHands holds a single "MainHand", but the step it serves is really about the chest. I'll reorder the list to Run, Car, Rope and look up a "ChestHand" rect instead. I'll also add a comment saying each list is indexed by the step's click areas. The hierarchy object probably needs renaming to ChestHand, and that still needs checking.

The ClickDetector prefab also gets a ClickDetectorName component, probably so each pooled detector can be matched to a named area rather than relying on position alone. That component and whatever reads it change elsewhere. A test should build the tutorial and check two things. First, hand index i aligns with click area i for the play step, with Car second and Rope third. Second, the chest step resolves exactly one hand.